Test fixtures reset global state in different ways. HUD and pay tests reset one set of singletons and native callbacks, presentation tests reset another, and some suites don't reset WindMgr at all. Static state can then leak between tests depending on run order. Every suite should start from the same clean slate.

Right now HudScene.Reset calls World.Reset and then uses reflection to null GameController.m_Instance and clear PlatformAsync.NativeCallbacks. HudTests and PayTests call it. PresentationTests instead calls World.Reset and separately nulls WindMgr.m_Instance. So the idea of "a fresh program" is split across three places. A suite that calls only World.Reset keeps a stale GameController, WindMgr and native callbacks from whichever test ran before. I could add the WindMgr line to HudScene.Reset too, but that would keep two reset entry points. Moving all of it into World.Reset, next to the SceneController reset that already lives there, gives one place to extend.

After that, HudScene.Reset and its Reflection/Collections usings go away, and HudTests, PayTests and PresentationTests constructors just call World.Reset. World's file needs System.Collections for the IDictionary cast. Other suites that already call World.Reset will now also lose those singletons between tests. Any test that depended on leftover state probably needs adjusting, so I'll review the chapter suites and run the whole set. A useful check is that GameController.Get() after World.Reset yields a fresh instance and NativeCallbacks is empty.